When a polyline segment's midpoint lies farther from the mesh than the given width, the normal lookup for that segment gets an empty mesh point and produces no usable normal. Every segment should still get a normal, taken from the nearest point on the mesh.

For each segment, the loop takes the midpoint of `polyline[i]` and `polyline[i + 1]`. It asks `mesh.ClosestMeshPoint(center, arg_width)` for the nearest mesh point, then passes that to `mesh.NormalAt`. The search is capped at `arg_width`. A midpoint outside that distance gets no result, and `NormalAt` then works on nothing. That breaks the normal for the segment, and probably everything built from `vector_normal` after it. The comment admits this gap.

I want to keep the bounded search as the first try, since it is probably cheaper when the mesh is close. When it comes back null, I will fall back to an unbounded search with a max distance of 0.0, which RhinoCommon treats as no limit. Dropping the bound altogether would also work, but the fallback leaves the common case unchanged. A mesh that is empty or invalid could still return null, so that case needs a check. A test should put a segment whose midpoint is farther than `arg_width` from the mesh and assert it gets a finite normal.